When loading an inventory tags chunk throws, the retry loop neither counts the failure against the retry limit nor waits before trying again. It can spin indefinitely, or finish silently with nothing loaded. Failures should back off, be bounded, and surface to the caller.

In the catch block the code sets isError, logs the exception and breaks. But retries is never touched on that path. The do-while keeps looping while inventoryNotReady or isError holds and retries is above zero, so a persistent error probably retries immediately and without end, hammering the backend. If the loop does end because retries reaches zero through some other path, the lambda just returns, and the caller can't tell the chunk never loaded.

I'll decrement retries in the catch. If attempts remain, I'll await a delay of retryDelaySeconds before the break, so the error path behaves like a bounded, paced retry. Skipping the delay on the final attempt avoids a pointless wait. After the loop, if inventoryNotReady or isError is still set, I'll throw "Inventory tags chunk could not be loaded." The existing "isn't up to date" exception stays as is. Tests should pin down three things: a consistently failing load stops after the retry count, waits between attempts, and ends with that exception.